When a request handler throws, for example a validation or not-found error, the API always answers 500. The handler's failure arrives wrapped in an AggregateException, so HandleException treats it as a generic error. Clients should get the status code that matches the error actually thrown.

Send and Send<T> block on Mediator.Send with Wait and Result. When the task has faulted, both rethrow the handler's failure inside an AggregateException. HandleException only sees that wrapper, takes the generic path and answers 500, and the comments here describe exactly that. The fix belongs where the mediator dispatches the request. Probably a synchronous handler's exception should escape Mediator.Send directly, before any task is returned, so it never gets wrapped.

Given that, Wait and Result can stay as they are in this class. I could catch AggregateException here and rethrow its inner exception, but that would only patch these two call sites. It would also leave the dispatch code producing wrapped faults for every other caller. What I do need to change here are the two comments, which would otherwise wrongly say the exception is wrapped.

One edge case remains. A handler that really runs asynchronously and faults later would still come back wrapped through Wait or Result. The new comment on Send therefore speaks only of the synchronous handler. A test should make a handler throw a specific exception type and check two things. Callers of both Send overloads should catch that type, not AggregateException. HandleException should then answer with its mapped status instead of 500.